If a template file is deleted or corrupted after the template lists are filled, selecting it to view throws. Asking to delete it throws too. Viewing such an entry should quietly refresh the lists. Deleting should still ask for confirmation, naming the entry by its file name, and then remove it.

In the view handler, the selected item's Tag gives the path, and LoadJson(_strFileName) is dereferenced with the null-forgiving operator. When the file has vanished or holds broken JSON, LoadJson probably returns null, and reading oTemplate.Header throws. The delete prompt builds its message from temp.Name in the same way, so a spoilt file cannot even be asked about, let alone removed. The lists go stale because they are filled only when reloaded, so I treat a null template as "the lists are out of date". For viewing, I call LoadTemplate() and return before enabling gbTemplate. For deleting, the file may still exist even though it cannot be parsed, so I keep the confirmation and deletion. The prompt falls back to Path.GetFileNameWithoutExtension(fileName).

The sibling form has the same pattern with loadJson and loadTemplate, and it needs the same two fixes. A test should cover two cases. When template files are removed after load, viewing empties the list. When a file is overwritten with invalid JSON, answering Yes to delete removes the file and empties the list.